The OpenGL drawing code is cluttered with casts that do nothing: depth-mask flags are written as `(byte)1` or `(byte)Gl.GL_FALSE`, and stipple patterns as `(short)0x00FF`, sometimes inside `unchecked(...)`. These casts add noise and raise redundant-cast hints across many rendering files. I want these calls written plainly, the same way everywhere, with exactly the same on-screen result: same dash patterns, same depth-write behaviour, same colours.

In this file, the selection-edge block and the stair-guide block call `Gl.glDepthMask((byte)1)` and `Gl.glDepthMask((byte)0)`. They also call `Gl.glLineStipple(1, unchecked((short)0x00FF))` and `Gl.glLineStipple(1, unchecked((short)0x0F0F))`. Every argument is a compile-time integer constant. C# converts such a constant implicitly to a smaller integral type when the value fits, so 0, 1, 0x00FF and 0x0F0F fit in byte or short without an explicit cast. The casts are redundant, and so are the ones in the other rendering files that pass `Gl.GL_TRUE`, `Gl.GL_FALSE` or a literal alpha of 220. I will drop the casts and keep the literal values, so the bit patterns sent to GL stay identical. Dashes stay 8-on/8-off for 0x00FF and 4-on/4-off for 0x0F0F.

I am keeping `unchecked(...)` where it already wraps a pattern. It is now a no-op, but removing it is a separate tidy-up, and keeping it leaves the call shape unchanged. One edge case: this only compiles because these patterns fit the target type. A future pattern such as 0xF0F0 would exceed short's range and need its cast back. Other files get the same treatment for matching calls, along with a couple of float expressions that no longer need an outer cast. A check should confirm the project builds without new errors or warnings and that the dashed guides and depth behaviour look the same as before.